On the accept screen there is no test of scanning a whole barcode into the barcode field and pressing Enter. That search should show the matching voter, and the 投票区, 簿冊, 頁 and 行 fields should be filled from the scanned code. Without a test, the scanner path can break without anyone noticing.

The acceptance search tests go through a WebSession that posts what App.js would send. The existing cases cover kana and birthday search. Barcode search comes in with the SearchKind cookie set to "2", and the whole code sits in txtPollsCode. The code is 投票区 as 3 digits, then 簿冊, 頁 and 行 as 2 digits each. So "001010201" has to split into 001, 01, 02, 01 and find 鈴木　一郎. I still need to check that the server actually parses the code that way when SearchKind is 2 and writes the parts back into the separate fields. It probably needs a change there too, if the fields currently keep the raw string.

The test should pin down two things: the voter label lblNameKanji, and the four form values read through WebSession.FormFields. Checking the fields matters because leading zeros must survive; "001" must not come back as "1". I set the cookie the way App.js does rather than calling a special endpoint, so the test follows the real client path.